The member center page writes the user's stored password value into the page markup, and the old-password check on save trusts that value as it comes back from the browser. The stored password should never reach the page, and the old password should still be checked correctly.

Today, when the member center loads a user, it copies model.UserPwd into the hdfOldPWD hidden field. On save it hashes the typed old password with Stat.Plugin.Common.MD5 when that applies, then compares it, ignoring case, with whatever comes back in that hidden field. So the stored value sits in the HTML, and the check relies on a value the client sends back. I plan to set the hidden field to an empty string and not remove it, because the page markup probably still refers to it. At save time I will load the record with Stat.BLL.Users.GetUserInfo(UserId) and compare against its UserPwd, trimmed and upper-cased as before. I still need to confirm that UserId holds the current user's id at that point.

If no record comes back, or UserPwd is null, boo stays false and the user gets the normal wrong-password path instead of a crash. The test should check that the rendered page does not contain the user's password "pass123". It should also check that a wrong old password gives "旧密码输入错误" and the right one gives "修改成功".